Syntax highlighting in the expression editor misbehaves when a keyword or function name in a syntax list contains regex special characters such as dots, parentheses or plus signs. They are read as regex syntax, not matched literally. Such items should highlight exactly as written.

Compile in the expression editor UI builds one alternation pattern from a SyntaxList. It wraps each item in \b on both sides and joins them with "|", leaving no trailing bar after the last item. The items are concatenated raw. A name containing ".", "(", "+", "[" and the like therefore becomes pattern syntax. It can match the wrong text, or an unbalanced bracket can make the pattern invalid once it is compiled elsewhere. The fix is to pass each item through Regex.Escape before wrapping it. The separator and boundary logic stay as they are, and the summary comment is updated to say items now match literally.

I keep the loop's structure and do not rewrite it with string.Join. That keeps the change small, and an empty list still yields an empty pattern. One edge case remains. \b around an item that starts or ends with a non-word character behaves oddly, and escaping does not change that. A test should cover an item containing a dot or parenthesis: it should match only the literal text, and the built pattern should compile.